When the contact picker dialog opens for a history database that is not the default, its database box still shows whatever the loader picks by default. Users then pick contacts against the wrong database. The box should show the database the dialog was opened for, whenever that database is in the list.

Right now I detach the SelectedIndexChanged handler, call DatabaseControlHelper.LoadControl on selectBravedorDatabaseControl, and reattach the handler. Nothing here selects the databaseinfo the dialog was given, so the box probably lands on the loader's default entry. With a non-default history database such as "Support", the selection and the intended database disagree. I'll set SelectedItem to databaseinfo right after loading, while the handler is still detached, so the change event doesn't fire during setup. I'll guard it with Items.Contains so that a database missing from the list leaves the loader's choice alone. Contains likely relies on how the database info type defines equality, which I still need to check.

The test should pick the second history database, "Support", in the options and save. It then queues a message and drives SelectContactsDialog. It asserts that the control's SelectedItem.Database is "Support" and that the recorded history XML contains database="Support".